Two lookups in the goods-type business logic build their LINQ query in a throwaway local variable, `list1`, and then finish it on a second line. This makes them harder to read than they need to be. I want each query written as one fluent expression. What the queries return and how they are ordered must stay exactly the same.

The first method filters `base_goods_type` to the direct children of `parent_no` with the given `i_type`. It stores that query in `list1` and then orders by `i_sort_num` and materialises it. The second method orders the whole table by `i_sort_num` into `list1`, then filters out rows whose `v_parent_no` is "0" and calls `ToList`. In both cases `list1` is an unexecuted `IQueryable`. Folding the steps into one chain sends the same expression tree to the provider, so the generated SQL and the results should not change. This is purely about readability.

I keep the operator order as it is in each method. The second one stays OrderBy-then-Where rather than being reordered. That likely translates to the same query, but leaving it alone means the ordering by `i_sort_num` is clearly kept. The comments describing each method's behaviour stay accurate. Nothing outside these two methods needs to change. A test should confirm that children of a parent come back ordered by `i_sort_num` and limited to the `i_type`. It should also confirm that the non-root listing excludes every row whose `v_parent_no` is "0" and stays sorted.